The uplift-chart tests close their forms through a helper that belongs to the statistical-model tests. Closing a tool form after a run is a need shared by every tool's tests. These tests should use one shared way to put a form away, with the same waiting behaviour as today, and stop depending on another tool's test class.

Each of the three uplift-chart tests ends with S.Close(f). That helper lives in the stat-model test class. It watches the form's log box, textBox1, until its length has stayed unchanged for more than 300 ms, then hides the form rather than disposing it. Hiding matters because under Mono a run's last output can arrive after the run ends, and on a disposed form that would end the test process. The behaviour itself is fine. The problem is its location: it is being taken out of S, so every caller outside the stat-model tests has to point somewhere else or it will not compile.

I am moving the quiet-log wait and hide into the common T helper, which these tests already use for Get, Click and Until. Each S.Close(f) becomes T.Close(f). The correcttab tests and the stat-model tests need the same swap.

Another route would be to copy the wait into each test file, but that spreads the Mono workaround across files, so one shared helper is better. S.Root also stops creating the html folders and stops pre-reading the settings. Whether T.Root or the forms now handle that still needs a look, because these tests open Browse windows and expect html output.

For testing, each test should still finish with its form hidden. After the change nothing should crash when late log text arrives.